In WeaponItem, the local that holds the player's equipped weapon is named str_useSkin. That misleads anyone reading the skin-selection logic into thinking it holds a skin code. Rename it so it says what it holds, with no change in behaviour.

Right now WeaponItem calls GoodsManager.GetUseGoods with GoodsType.Weapon and a default of "98k", and stores the result in str_useSkin. It then compares that value to temp_weapon.key to decide whether this weapon is the equipped one. Only inside that branch does it look up the real skin with GoodsType.WeaponSkin. So the variable holds a weapon key, not a skin. The name clashes with str_skin right beside it and with the comment about skin codes going to ViewSkin. I'll rename it to str_useWeapon.

This is a rename only. The Equals comparison and the fallback value "-2" stay as they are. The name str_useSkin may also appear later in the method, so I'll check every use so none is left behind.

WeaponSkin has the same kind of problem: a Texture is named mat. I'll rename it to texture in both places at the same time.

Since nothing about behaviour changes, no new test is needed. A compile and a quick check that the equipped weapon still shows its skin is enough.